The gateway integration tests are brittle. They assume the ars_message table starts empty, so they break whenever earlier tests or earlier runs have left rows behind. The one-time teardown kills the geocoder but leaves the gateway running. The test for the plain location request takes the first triggered request it receives and then checks its form, so it fails if a long-form request arrives first. I want these tests to pass no matter what is already in the database or what other traffic is on the socket. I also want the gateway shut down cleanly after the fixture.

Right now RegistrationIsAckedStoredAndAskedForLocations waits for the count of ars_message rows with unit_id=1 and is_on=1 to equal exactly 1, and does the same for is_on=0. At the end it asserts the whole table holds exactly 2 rows. Those numbers hold only on a fresh database. Any leftover registration rows for unit 1, or rows written by another test (probably unit 2, which seems to be the other unit this gateway owns), break the assertions even though the gateway behaves correctly. I'll read the on and off counts before the radio sends anything and wait for each to go up by one. That checks that exactly this registration produced a row. I'll keep the query prefix in one local string so the two conditions can't drift apart. The stranger check is really asking whether unit 999, which belongs to another gateway, got stored. So I'll assert that no rows exist outside units 1 and 2, which doesn't depend on history.

A snapshot-then-delta check is better than clearing the table in setup. Deleting rows would hide what other tests wrote and could race with the gateway's own inserts. It has one weakness: a stray insert between the snapshot and the send would still confuse it. That is unlikely, because the sends come right after the snapshot.

In the interval test, after the stop request I currently receive the first IsTriggeredRequest packet and only then check that byte 1 is 0x0B. If a long-form triggered request is still in flight, the receive grabs it and the test fails. The long form carries extra speed and confidence elements (0x64 0x61 0x00), which is why its length byte differs. So I'll add the length check to the receive predicate, skipping long-form packets until the plain one shows up. Then I'll assert that byte 12 carries the unit's interval of 30. A short comment on why 0x0B tells the two forms apart will help the next reader.

Finally, the OneTimeTearDown only kills the geocoder, so the gateway keeps its sockets and threads alive after the fixture. That can interfere with later fixtures or hang the runner. I'll call FormMain.StopGateway() before killing the geocoder and rename the method to StopGateway to match. I still need to check that StopGateway is safe to call when startup only half succeeded.